The car info window lets the player craft or upgrade a car whenever the craft or upgrade button is active, even after the shared blueprints have dropped below what is needed. A second upgrade click can spend SC and blueprints the player no longer has. The wanted outcome is that both actions are refused and the no-blueprints notice appears whenever the blueprints fall short.

At present, click_Craft and click_Upgrade in the car info window check only whether btn_craft_Can or btn_upgrade_Can is active. The button state is set when the window opens or refreshes, so it can go stale. For example, the test opens the car from the main menu recommendation and clicks upgrade twice. After the first upgrade the blueprints are used up (0 of 20), but the button is probably still showing. I want to keep the button check and also ask carInfo.canUpgrade() before acting. This matches the weapon window, which now compares the live blueprint count with req_Craft. In the craft path carInfo may be null, so that path needs a null guard before the call. The upgrade path assumes carInfo is already set.

If the check fails, the window should fall through to viewNoBlueprints() and return, so neither SC nor the car's level changes. The test should pin down that after the second upgrade click the car is still at level 2, SC stays at 2000, and CarInfo/window_NoBlueprints is shown.